The SDMX v2.0 schema wrappers use lowercase namespace segments (`...V20.structure`, `...V20.common`). This breaks .NET PascalCase naming and looks out of place next to the rest of the API. Consumers should be able to reference these types under `Org.Sdmx.Resources.SdmxMl.Schemas.V20.Structure` and `...V20.Common`.

This file declares its types in `Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure` and imports `...V20.common`. Changing it alone does nothing useful. Every file in the structure and common namespaces has to move together, or the compiler stops resolving the types. That includes other files' using directives, such as the query files that import both namespaces. It also includes fully qualified references like `global::...V20.common.IDType.TypeDefinition` and `typeof(...common.AnnotationsType)`, plus the doc comments that mention those names. I'm keeping the XML namespace URIs passed to `XName.Get` exactly as they are. Only the CLR namespaces change, so serialization stays the same. The `compact` and `query` namespaces still use lowercase. Renaming them is a separate decision, so I'm leaving them for now.

One file carries a using for `Xml.Schema.Linq.CodeGen`, which it probably doesn't need, so I can drop it while I'm in there. I'd use an IDE rename, or do a careful search that matches the exact `V20.structure` and `V20.common` segments, so no stragglers stay behind. For tests, the solution has to build cleanly. A round-trip parse of a structure document should still give typed `Annotations` and `ConstraintRef` values. This is a breaking change for downstream users, so it needs a release note.